The lookup module page needs a dialog for editing the configuration's lookup tables, and the existing lookup table profile editor is the natural one to use. Today it cannot serve that purpose. It asks for the wrong kind of profile, so the tables a lookup module actually references (LookupTable profiles) never appear in it. It also takes its icon and grid from places the client does not use. The editor should list, create and edit the configuration's lookup tables for the module, and show the lookup table module icon.

Right now LookupTableProfileEditorForm passes ProfileBaseType.IO_LOOKUP to its base form. The base form's list and the owner box then work on that type. ModuleLookup resolves its table through GetProfile with ProfileBaseType.LookupTable, and LookupTableProfileAdapter also names and creates new tables under LookupTable. Because of that mismatch the editor would list profiles the module never reads. SetFormIcon takes its index from ModuleItem.GetImageIndex. InitializeComponent builds the grid under the fully qualified name qualelia.Module.Common.UserControls.LookupGrid.

The fix is to ask the base form for ProfileBaseType.LookupTable, so the list, the new-profile path and the module all agree on one type. The icon should come from qualelia.Utility.ImageProvider.GetImageIndex(ModuleType.LOOKUP_TABLE); I still need to confirm that this returns the same index the signal tree uses for lookup modules. The grid wrapper the editor calls (Initialize, CommitDataToProfile) is a partial LookupGrid in qualelia.Client.IoManager. So I add that using and construct the grid by its plain name rather than the old qualified one. I have to check that no second LookupGrid is visible, because that would make the plain name ambiguous. The designer may also write the qualified name back the next time the form is saved, so that needs watching.

A test should open the editor through LookupTableEditForm on a profile manager that holds a few LookupTable profiles. It should check that exactly those tables are listed. It should also check that a new table gets the manager's next LookupTable name and is added only once on OK, and that the form icon matches the lookup module image.